The test packages build the testcase version with the boolean-flag overload of SemVersion.Parse, which the current Semver library has deprecated. Every testcase's version should still parse the GitVersion SemVer string strictly, without relying on that outdated API.

Each testcase's metadata sets TestcaseVersion by calling SemVersion.Parse on GitVersionInformation.SemVer with true as the second argument. That argument is the old "strict" flag: it rejects versions that lack a full major.minor.patch. The newer Semver API probably marks that overload obsolete in favour of a SemVersionStyles parameter. So the fix is to pass SemVersionStyles.Strict everywhere. I avoid the library's defaults or a looser style on purpose, because the version must keep its current strictness. A malformed or partial GitVersion string should still throw, not be accepted quietly.

The same call appears across many testcase classes in the KC001, KC111, KC112, KC151 and KC152 packages, so I change each one the same way. Some of them write the call as Semver.SemVersion.Parse. In those files I need to check that SemVersionStyles resolves, either through an existing using Semver or by qualifying it. A test should confirm that a normal GitVersion SemVer string, including any prerelease suffix, still parses to the same version as before.